On touch devices, the first-person walker camera seems to keep turning after the player drags the virtual joystick and then lifts their finger. Releasing the stick should stop the turn completely, or players lose control of where they are looking.

The only change is a new test in CameraTests. In it, a walker whose virtual joystick is attached gets a touch sequence at the stick's screen position: Began, then Moved 15 pixels right, then Ended, one frame each. The stick position is converted with ViewportToScreenPoint. After that I clear Input.touches, let 120 frames settle, read the yaw, run 60 more frames, and assert the yaw has not changed, to one decimal place. The worry is that the joystick keeps its last deflection after Ended, so the camera goes on rotating. Whether the current code really does this still needs a look at the joystick's release handling.

Waiting before sampling gives any smoothing time to finish, so I test only the end state, not how it decays. I assert that yaw stays stable rather than that it returns to the start, because turning while dragging is correct. The empty touch array also covers the frames after release, where no touch is present at all.